The private helper that raises the static ServiceStateChanged event is called OnPropertyChanged. That name suggests INotifyPropertyChanged and misleads readers about what fires. I want the raiser named for the event it actually raises, with no change in behavior.

When the polled status differs from _previousStatus, the status-watching code stores the new value and calls OnPropertyChanged(currentStatus). That helper copies the static ServiceStateChanged delegate into a local and invokes it if it is not null. Nothing about it involves property-change notification. The name reads like the standard INotifyPropertyChanged raiser, which is confusing and could clash if the class ever implements that interface. The usual .NET convention is On plus the event name, so OnServiceStateChanged is the natural choice.

This is a pure rename. The helper is private, so the only caller to update is the one in the status-change block, and the local copy-then-invoke pattern stays exactly as it is. I should still search the project for any other reference, probably none since the helper is private. No new test is strictly needed. Any existing test that subscribes to ServiceStateChanged and checks that a status transition raises it once should keep passing.